Bills dated after an agreement's end are kept back whenever the cancellation period runs past the agreement end, even when the bill itself comes after the notice has expired. That blocks the last bill indefinitely. A bill should be kept back only while the notice period still runs past that bill's own date.

After a bill's BillDate reaches the agreement end (dtNew), the current check clears its entry in sBillIDs whenever dtNew2 is later than dtNew. The comment describes dtNew2 as CancelDate plus CancelTime months. That comparison does not depend on the bill at all. Once the notice end falls after the agreement end, every later bill is dropped, including bills dated after the notice has finished, so the last bill never comes. The real question is whether the notice still covers this bill's date. So dtNew2 should be compared with BillDate, while the check that BillDate is on or after dtNew stays. Adjusting dtNew would not fix this, because the test must vary per bill. The comparison stays strict, so a bill dated exactly at the notice end is not cleared by this rule.

The same pattern appears in several sibling routines, and they need the identical correction and updated comments. A test should use an agreement ending in month 13 and a notice ending in month 15. A bill in month 14 should be kept back. A bill in month 15 or later should not be cleared by this condition.